When the kernel starts, nothing starts logging before the loaders run. The CreateTypes, CreateFeatures and CreateApps stages, and the features started after them, can run before logging is up, so their output may go unrecorded. Startup should be logged from its very first step.

Initalization is overridden by a product kernel to register its features, and then the base version runs. That base version goes straight to CreateLoaders and runs each loader stage in turn before it initializes and starts the registered features. The log probably only comes up as one of those registered features. If so, any message from a loader stage or from an early feature goes to a log that has not started. The fix I want is to call OzFeatureLogging.Instance.Initialize() as the first statement of the base Initalization, before CreateLoaders.

I could make logging the first registered feature instead, but that would depend on registration order. It would also leave the loader stages unlogged, because those run before any feature is initialized. The comment on the call, and the class summary, should say that the log starts with the background jobs it runs on.

Two points still need checking. First, the later feature initialization pass must not initialize the log again, or Initialize must tolerate being called twice. Second, the background job machinery it relies on must be usable this early. A test should confirm that a message written during CreateTypes lands in the log.